Several places in the Gantt model and view code assign a value to a throwaway local (toReturn, finish2, new_width) only to return it on the next line. This adds noise and makes the lag-adjustment logic harder to read. The maintainers want these returns simplified, with behaviour left exactly as it is.

The Duration getter stores Model.ComputeDuration(this) in toReturn and then returns it. AdjustFinishForLag does the same with finish2 in all three branches: the no-schedule case returns finish + lag, the non-negative lag case returns schedule.ConvertToNextWorkingTime(laggedFinish), and the negative lag case does the same conversion. In that last branch the temporary sits above a comment explaining why we convert to the next working time and not the previous one, so the comment ends up separated from the call it describes. In the view, new_width holds right - left only to be returned. None of these temporaries is reused, inspected, or helpful for debugging, so I will return the expressions directly.

This is purely cosmetic, so I will not restructure anything else. Evaluation order and every call stay as they are, and in the negative-lag branch the comment will now sit right above the return it justifies. I will not touch the Duration setter, which still computes previousDuration. No new test is needed. Existing scheduling and lag tests, if there are any, should pass unchanged, especially ones covering negative lag and a null schedule.